On a coupler that supports ISO 14443 Type B but not Type A, this R14443 script command is still offered. Running it then fails with a cast or null-reference error, because execution only works through the Type A interface. The command should be available only when it can actually run, so users never hit that runtime failure.

The availability check now fetches both the Type A and the Type B protocol interfaces and offers the command if either is non-null. ExecuteNative, however, only ever direct-casts the ProtocolR14443TypeA interface to IR14443_TypeA. A coupler with only Type B therefore passes the check and then throws an InvalidCastException or NullReferenceException during execution. The existing comments already admit this mismatch.

One option is to keep offering the command and make ExecuteNative fall back to Type B or fail with a clear message. Nothing in ExecuteNative uses Type B, though, so the honest fix is to narrow the check to Type A alone and drop the unused Type B lookup. The direct cast can stay, and I'll reword its comment so it says the check guarantees Type A. A test should pin down three cases: a Type-B-only coupler is not offered the command, a Type A coupler still is, and a coupler with both still is.